The generic delete-dialog base view model keeps the item it is asked to delete in a field named `_notebookItem`. That name is misleading because the base class serves any `BaseListItem<TModel>`, not only notebook entries. The field should carry a neutral name so the shared dialog reads correctly for every item type, with no change in behaviour.

`BaseDeleteDialogViewModel<T, TModel>` is generic over `T : BaseListItem<TModel>`. It stores the parameter passed to `Prepare` and fills `Text`, `Name` and `Date` from it. It then uses the same field in `OnDeleteAsync` for `DeleteItem`, `TrackDeleteEvent` and in `ReturnResult` for the `ModalResult`. The field is called `_notebookItem`, which is probably left over from when the dialog only handled notebooks. Subclasses for other item types inherit that confusing wording. I'm renaming it to `_item` to match what the class actually holds.

The field is private, so the rename stays inside this class and no subclass or caller needs to change. I'll update every reference together in `Prepare`, `OnDeleteAsync` and `ReturnResult`. That way nothing still points at the old name and the code compiles. Behaviour is identical: same assignment, same calls, same result payload. There are no edge cases beyond missing a reference, which the compiler would catch. This fits the wider naming cleanup elsewhere, like `gg` becoming `properties`, `UnregisterResult` becoming `unregisterResult`, and `TParameter` becoming `TResponse`. A new test isn't strictly needed. If one exists, it should still confirm that the `ModalResult` after delete or cancel carries the item passed to `Prepare`.